The open-chest info type says which chest to show and keeps the content that may arrive before the window exists, but nothing shows that content or lets the player take it. Pressing Get should run the info's onGetPressed callback and close the window.

Today OpenChestWindowInfo derives from a plain, non-generic WindowInfo. Its constructor passes EWindowType.OpenChest, and it stores content and onGetPressed, which the info keeps so content can arrive early. But no window class reads that info, so the chest can never actually be shown or claimed. The other Match3 windows are moving to a paired generic model, where the info type names its window through WindowInfo<TWindow> and the window derives from Window<TInfo>. I'll follow the same pattern here rather than leave this one on the old base.

I'll make the info derive from WindowInfo<OpenChestWindow> and add OpenChestWindow as a Window<OpenChestWindowInfo>. Its Get method fires info.onGetPressed through Fire, as the sibling windows do, and then calls Close. Content shows up through info.content whenever it arrives. Where callers construct and show this info still needs a look. A test should check two things: Get invokes the callback exactly once, and the window closes even when no callback is set.